The teaching-time coefficient detail form has three problems. When a second copy of the form is opened, its grid is never formatted, because the formatting runs only once across the whole application. If a load fails, the Search button stays disabled and the user has to close the form. When saving, rows are marked as unedited before the whole batch is committed, so if the save fails partway, those edits are lost from the next attempt. Each form should format its own grid. Search should become usable again after any load. Rows should count as saved only once the batch commits.

Right now `bolIsFirstModifyGrid` is static. The first successful `LoadData` in any instance calls `ModifyGrid` and clears the flag, so every later instance of the form skips formatting and shows a raw grid. Its comment even says the flag is shared. I'll make it an instance field and reword the comment, so each form formats its grid on its own first successful load. I also need to check whether anything else reads or resets the flag statically, because that would break once the field becomes an instance member.

The Search handler disables `btnSearch` and starts `LoadData` on a new thread. The comment says only a successful load turns the button back on. The catch block logs the error but never re-enables it. I'll set `btnSearch.Enabled = true` in the catch block and update the handler's comment. LoadData runs on a worker thread, so I still need to check how the success path re-enables the button (probably through an Invoke) and make the failure path do it the same way, so it doesn't touch the control from the wrong thread.

In the save routine, each row's `IsEdit` is set to 0 inside the loop, right after that row's write. If a later row fails and the method returns false before `CommitTransaction`, the earlier rows are already marked clean even though nothing was committed. I'll remove that reset from the loop and, after the commit, go through `gvData` and clear `IsEdit` on every row that still has "1". A test should make a middle row fail and confirm that every edited row keeps `IsEdit` set. It should also open the form twice and check that both grids get formatted.